In the piece's move-to-tile step, a local named `time` holds a per-frame interpolation fraction, not a time value. That confuses anyone reading or tuning the easing code, and it sits next to `Time.deltaTime`. Rename it so the name matches its meaning. Movement speed, easing and snapping must behave exactly as now.

The local is computed as `Time.deltaTime` times `movingToTileSpeed` times the strategy's tile move speed, which is tripled in speed-up mode. It is then passed as the third argument to `Vector2.Lerp` for XY and to `Mathf.Lerp` for Z. So it is a lerp fraction, not a duration. The comment above it already says "lerp factor", so `lerpFactor` is the obvious name. Calling it `time` invites someone to treat it as seconds or to mix it up with Unity's `Time` class. I could rewrite the block to use a true time-based move such as `MoveTowards`, but that would change the easing, so I'm only doing the rename.

The rename is purely local. Both Lerp calls need the new name, and nothing past those calls should read it, though I'll confirm that later in the method, including around the `distanceToTile` snap check. Behaviour, including the one-frame-late snap the comment describes, stays as it is. No new test is needed. Existing movement tests, if there are any, should pass unchanged, and a quick play check of normal and speed-up moves is enough.